The routine that works out the bend arc between two consecutive segments is hard to read because its local names mislead. A variable called `radius` holds the pipe diameter, `isClockwise` holds a sign of plus or minus one rather than a yes/no answer, and `counterClockwise` is a quarter-turn angle whose direction depends on that sign. The intersection search also uses cryptic names such as `p1`, `p` and `t`. I want the names in this block to say what the values are, so the geometry can be checked and maintained. Computed results must not change.

The block builds a three-point plane from `original`, `pointFirst` and `pointSecond` and asks `PolygonOperation.GetPolygonOrientation` for its winding. It turns the answer into -1 or 1, and multiplies that by π/2 to get the perpendicular direction for offsetting both segments by `dataInset`. It then intersects the two offset lines to find the arc centre. Next it intersects the first segment with a circle around that centre. After that it runs a loop that moves a candidate point toward `pointFirst`, halving the distance each time, until the perpendicular probe touches the circle once or its hits are within 5 units of each other.

The trouble is naming. `radius` is assigned `geometryBackup.Diameter`, and the code divides it by two for `dataInset`. Anyone reading `radius / 2` would think it was a quarter of the diameter and might "fix" it. `isClockwise` is a double sign, not a boolean, and `counterClockwise` points clockwise half the time, depending on that sign. I will rename these to `diameter`, `orientationSign` and `rightAngle`, so each name says what the value holds rather than what it implies.

In the search loop, `p1` is the list that `Intersect.IntersectLineToCircle2D` fills by `ref`. It is used twice: first for the segment-to-circle hits, then, inside the loop, for the probe-to-circle hits. I will call it `intersections`, because that fits both uses. I am keeping a single reused list instead of splitting it into two. Splitting would alter which list the `Count` checks read after each call, and this is meant to be a rename only. Whether `IntersectLineToCircle2D` clears the list before filling it still needs a look. Either way the data flow stays the same, since the same variable is passed in each time. `p` becomes `candidate`, the point that may be accepted as `important`. `t` becomes `target`, the end the search moves toward.

The names also make one thing stand out. `dataInset` uses `bendingValue + diameter / 2`, but the probe circle inside the loop uses `bendingValue + diameter`, the full diameter. I am not changing that here, because this change must not alter any result. Whether the two circles should match is a separate question for someone who knows the bending model, and I will raise it rather than fold it in.

Everything touched is a local inside this one method, so no callers, signatures or other files are affected. The literals stay the same: π/2, the probe length 1000 and the tolerance 5. So do the `Compare.NZ` and `Compare.LE` checks, the order of calls, and the branch structure. I will keep the existing comment about finding a point not too close to `original`, since it still describes the loop.

Because nothing should change, the useful test is a regression test. Feed the method a few fixed geometries and check the `important` point and the arc points against values recorded from the current code. The cases should cover both polygon orientations, so both signs of `rightAngle` are exercised. They should include a case where the first intersection is accepted straight away, and one where the loop has to move `candidate` or `target` several times. A near-collinear case where the list comes back empty is also worth covering, so the `Count > 0` guard keeps working as before.